The serial device drivers are cluttered with redundant byte casts on constant control bytes such as ENQ, STX and ETX. They make the framing code harder to read. Please clean them up across the drivers so that every byte sent on the wire stays exactly the same.

SendFrame sends ENQ and waits for ACK. It then sends STX, the command, ETX and an LRC built by XOR-ing ETX with each command character. Each constant control byte is written as port.Send((byte)5) and so on. In C# an in-range constant int converts implicitly to byte, so these casts add nothing, as long as the call still binds to the byte overload. That condition is the real risk. If port.Send has an int overload, dropping the cast would change which method runs and what goes out. I need to check the port's overloads before trusting this cleanup everywhere. The Ascii.ETX assignments in other drivers also rely on ETX being a byte or a constant in range.

I keep the casts that are still needed. (byte)command[i] stays because char does not convert implicitly to byte. (byte)(num+48) stays because it is not a constant. A test should capture the bytes SendFrame writes for a sample command, 05, then 02, the payload, 03 and the LRC, and show they match what was sent before the cleanup.